The jobId field (id 633272) in the JobManagerDataContract messages is declared with the Int64 primitive type. Other job-manager messages need it declared as Long instead. Every message should describe jobId the same way, so that job IDs serialize and deserialize consistently everywhere.

In this message, jobId appears in two places. One is the case (2) branch of the field lookup, which returns an Fdef for fieldId 633272. The other is the getAllFields list. Both currently build it with PrimitiveType.Int64, while the other fields keep their own types, such as commcellId as Int32 and includeAll as Bool. The need is consistency. The other job-manager contracts are getting the same jobId switch to PrimitiveType.Long, and this message has to match them so that jobId is encoded under one primitive type throughout. I change only the type argument. The name, field id 633272 and both boolean flags stay as they are.

The two places must be edited together. Probably the serializer uses the lookup branch for reads and getAllFields for writes, so if they disagree, a round trip could break. I still need to check how the serializer handles Long versus Int64. A useful test would round-trip a job ID larger than the 32-bit range and check that both the per-field lookup and getAllFields report Long for jobId.